The storage-policy request message still refers to its session and header types through the old irms.clientmessage and irms.clientcommonmessage namespaces, and it pulls in a using directive for irms.clientcommonmessage. The rest of the data contracts now use GalaxyUtilitiesDataContract for these shared message types, and the matching response message is being moved the same way. While the request keeps the old names, it stays tied to that legacy assembly and does not line up with its response. The request class should refer to GalaxyUtilitiesDataContract for QSessionInfoMsg and QHeaderMsg everywhere, and should no longer depend on the irms namespaces.

QGetStoragePoliciesReqMsg derives from CSMessageBase and has two complex members, session and header. Each has a private backing field, a Specified flag and a property marked with XmlElement and DataMember. Both are also handled in the generic accessors. In getFieldValue, when the member is null, the method hands back a fresh empty instance and returns false. In setFieldValue, the object is cast to the member's type under the ids 5276310 for session and 3465869 for header. All of these places name the types with the full irms.* prefix. The file also imports irms.clientcommonmessage, which keeps it tied to that namespace even where nothing needs it.

Every reference is already written out in full, so I can move the types by replacing each fully qualified name with the GalaxyUtilitiesDataContract one and dropping the import. An alternative the code hints at is adding a using directive for GalaxyUtilitiesDataContract and shortening the names. I won't do that, because this class already inherits from CSMessageBase. If both old and new namespaces were in scope, an unqualified QHeaderMsg could become ambiguous or quietly resolve to the wrong type. The response message is getting the same treatment with fully qualified names, so keeping that style keeps the pair consistent. Once the import is gone, CSMessageBase has to resolve from somewhere other than irms.clientcommonmessage. I need to check that the namespace this file sits in, or one of its remaining usings, provides it, or the file will not compile.

The field ids, the switch layout, the null-placeholder behaviour and the Specified flags all stay exactly as they are. Only the types change. The XML element names come from the property names with Unqualified form, so the serialized shape should probably not change either. I still need to confirm that the GalaxyUtilitiesDataContract versions of QSessionInfoMsg and QHeaderMsg expose the same members as the old types. Callers that assign irms.clientmessage.QSessionInfoMsg to session will break, so I need to search for callers that build this request and update them. The cast in setFieldValue will throw InvalidCastException if a reflective caller still passes an object of the old type.

A test should build the request with a session and a header of the new types and check a few things. It should read each back through getFieldValue and get true. With the members null, it should get false along with a non-null placeholder of the new type. It should set each through setFieldValue using the ids above. Finally, an XML round trip should produce the same element names as before.